The snp collapse rendering still switches on the `SnpModel.SubstitutionColor` values. The shared models now expose SNP colour types as constants on `NorveRel.CommonModels.Snps`. The renderer should key on those so it compiles against the shared library and keeps mapping each colour type to the same render index.

Right now the switch on `snp.ColorType` uses the `SnpModel.SubstitutionColor` members Unknown, AllSame, AllDiff and Mix. It maps them to `RenderIndices.Unknown`, `AllSame`, `AllDiff`, and to the mixed branch that only treats old-format diploid records specially. The shared `NorveRel.CommonModels.Snps` type now carries the colour-type constants. Other files are moving to shared-library names at the same time, such as `QualifierTables.MARKER_QUALIFIER` in place of `MarkerQual`. So I swap the case labels for `ColorTypeUnknown`, `ColorTypeReference`, `ColorTypeAntiReference` and `ColorTypeHetero`, and leave the bodies alone.

The names do not match one to one, so I need to confirm that Reference really means "all same" and AntiReference means "all diff". I also need to check that the constants are compile-time values whose type matches `ColorType`, since otherwise they cannot be used as case labels. Anything that still fills in `SnpModel.SubstitutionColor` probably needs updating too. A test should feed one SNP per colour type and check the render index. It should also cover the Hetero path with ploidy 2 in old diploid format, and with `Var2` both 'n' and not 'n'.